The recorder's main form sometimes closes by itself. Any window message whose wParam happens to be 13 is treated as the real-time logout request, even ordinary system messages. Separately, when reading the configuration from the device's card fails, the form can be left holding part of the device's configuration and not the current project's. Other reload paths also build the project's data folder path by hand from the historical folder and project name. The form should close only on the real request and always fall back to the project's own saved configuration.

Today DefWndProc takes m.WParam, converts it to an int and switches on it without looking at m.Msg. A case of 13 sets m_RealTimeLogout and closes the form. Standard Windows messages carry all sorts of wParam values, so a system message that happens to carry 13 closes the form. I want the switch to run only for application messages. Messages at or above Win32API_Process.WM_USER keep their wParam. Everything below that maps to 0, so it falls through to default handling. I prefer this to adding a per-message case because the logout signal is presumably posted as a user message. Mapping to 0 keeps the existing switch shape and should still reach the default branch, which is worth confirming. A test should send a low system message with wParam 13 and check that the form stays open. It should also post a WM_USER-range message with 13 and check that the form closes.

In the card-read flow, the branch that shows S_ShowMessageCFNotReady closes the message form and re-enables the form. It does not reload anything, even though a partial read has probably overwritten the in-memory configuration. There I reload ReadPRConfigure from the project's _Data folder when it exists, and skip the reload when it is missing so a new project does not throw.

Two other branches already reload, but they build the path as m_DefaultHistoricalFolder plus m_ProjectName plus _Data. I switch them to RecorderGlobal.m_ProjectFolder plus _Data so all three use the same location. I still need to check that m_ProjectFolder is always set by the time these paths run. The DeviceVersion save around the export-path reload stays as it is.